Tidy up the spell-check control's code without changing what it does. A few spots hold a value in a throwaway local only to read it once. The Test Case steps loop also pulls each item out under one name and then casts it to another. A stale "Test Case fix" comment sits there too. This noise makes the flow harder to follow, and the cleanup should match the small simplifications being made elsewhere in the project.

In the spell-check routine, the code clears the document through a local range `r`. It seeds `ierrors` with 0, keeps `doc.SpellingErrors` in `errors`, and only then reads `errors.Count`. Neither `r` nor `errors` is used again. I can set `Text` on the range directly and initialise `ierrors` from `doc.SpellingErrors.Count` in one statement. The count still has to be read before `CheckSpelling` runs, because the comment says the result reflects the original text. So the order stays the same: clear, insert the text, count, switch window, check.

In the Test Case branch, `steps` is already filtered with `step is ITestStep`. So letting the foreach declare `ITestStep step` and cast for me is equivalent to the explicit `(ITestStep) temp`. No invalid cast can happen, since non-steps never reach the loop. The loop body keeps using `step.Title` unchanged. I'm keeping the comment about passing over non-ITestStep actions because it still explains the `Where`. The vague "Test Case fix" comment adds nothing, so I'll drop it.

There is no behaviour change, so I'd test that a steps field with mixed actions still only checks ITestStep titles. A known misspelling should still produce the same error count.